When the app runs headless under the test harness, several animations never report that they finished, so flows stall: the country picker's exit, returning from settings to the landing page, the landing entry, user tiles wiping out, the login screen wiping in, the IAP workflow exit, and the live and splash battle animations. Tests that wait for these transitions to end hang. Every one of these flows should finish headless, as it does on a device.

This table maps an animation name to the signals that end it. The harness seems to publish those signals itself, since no animator plays clips here. Today it covers only the generic wipes such as WipeOutToTop and WipeOutToBottom, and its login, parent and battle sections are empty. So anything waiting on "anim://settings/on-back/exit", "anim://landing/on-enter/exit" or the user-tiles and workflow exits never hears them. A test that runs until the landing screen is on top with HUD.isInTransition false then spins forever. The new screen roots for SettingsOnBackTransition and the UserTiles transitions in the other table will create these animations headless, so this table has to grow with them.

I prefer filling in the table over special-casing each transition in code, because data keeps the harness uniform. Some clips need more than one signal. The login screen's WipeInFromTop must also raise "anim://landing/on-login/end", and each balloon throw ends the balloon animation and then triggers the splash. For those I list the signals in order. UserTile and LoginScreen differ from the generic wipes, so I use screen-qualified keys. I still need to check that the lookup tries the qualified name before the bare clip name. Tests should cover first launch, settings back to landing, login to student home, and a splash battle throw, each finishing without hanging.